In the Facebook helper classes, the callbacks that fetch the user profile, the invitable friends list and the friend list all store their outcome in a local variable called loginResult. None of these calls has anything to do with login, so the name misleads anyone reading or debugging the code. It suggests the values are login outcomes and makes the callbacks hard to tell apart when stepping through them. Each of these locals should be named after the request it belongs to. Behaviour must not change at all, and the Unity SDK helper and the JavaScript SDK helper should stay consistent with each other.

Right now three lambdas in FacebookUnitySdkHelper each declare a local named loginResult. In the "/me" profile callback it is a NetworkingEvent. It is set to FB_GetUserProfileFailed when result.Error is non-empty or when the MiniJSON deserialization does not yield a dictionary, and to FB_GetUserProfileSuccess otherwise. The success branch also copies fields such as email into FacebookUserProfile. In the "/me/invitable_friends" and "/me/friends" callbacks, loginResult is a FacebookResult<string>. On success it carries the matching Success event and result.Text. On failure it carries the Failed event and result.Error. In all three, the value ends up in taskSource.SetResult.

The naming problem probably comes from the login callback's shape being copied into these methods with the local name left unchanged. It is not a bug in behaviour, but it is misleading. A reader who sees taskSource.SetResult(loginResult) inside the friend list method has to check the enum values to confirm nothing login-related is going on. I plan to rename the variables to profileResult, invitableFriendsResult and friendListResult, so each name matches the endpoint and the NetworkingEvent values it holds.

I considered one generic name like "result" for all three, but that would shadow or clash with the lambda's own result parameter, which already holds the raw Facebook response. A generic "apiResult" would also lose the information the new names carry. Pulling the shared success/failure pattern of the two FacebookResult<string> callbacks into a helper is tempting, since they differ only in the event values. That would go beyond a rename, though. I want this change to contain no logic changes, so it is easy to review.

The rename is purely lexical. Every assignment and the final SetResult must be updated together, or the code will not compile, because the old name will no longer be declared. The surrounding logic stays exactly as it is: the branch conditions, the null check on resultData, the profile field copying and the FB.API calls with their paths and HttpMethod.GET. The login method itself probably keeps loginResult, since there the name is accurate. I need to leave that one alone. FacebookJavaScriptSdkHelper has the same three callbacks, built on FacebookRestHelper.API, and gets the same renames so the two implementations of IFacebookHelper still read alike.

Because behaviour is unchanged, there is no new test to write. The existing expectations should still hold. For each of the three methods, an error from Facebook should complete the task with the matching Failed event, and for the list calls the error text should be carried as well. A successful response should complete it with the Success event and, for the list calls, the raw text in Result. For the profile call, unparseable JSON should still produce FB_GetUserProfileFailed. A successful compile, plus those checks still passing, confirms the rename.